When a downed player's "rest" emote is refused, the one-time downed setup runs again on every frame. Detach, doodad-control stop, attack cancel and emote clearing repeat each tick. The setup should run once per fall whether or not the emote starts.

Right now `downedPose` is set from the return value of `p.StartEmote("rest", true)`. If the game refuses the emote, the flag stays false. On the next downed frame the whole `!downedPose` block runs again: `AttachStop`, `StopDoodadControl`, reflectively stopping and clearing the `Attack`, `StopDownedPose`, and another emote attempt. The comment says this setup is meant to run once per fall. Repeating it each frame is wasteful. It can also fight with whatever state the refusal left behind, for example by calling `StopDownedPose` on each retry.

The fix is to call `StartEmote` for its effect only and set `downedPose = true` unconditionally once the setup has run. I'll leave `mustRelease = true` as it is. Retrying the emote separately is possible, but the intent is one setup per fall, and the per-frame pinning at 1 HP with zero move direction still keeps the player down without the pose.

I still need to check whether the release path assumes an emote is active when `downedPose` is true. A test should pin down that a refused emote leaves the setup executed exactly once per fall.